When the server is unreachable, tapping Write Tag on a scanned checkpoint fails with an unhandled error. It should behave as if no checkpoint came back: show the invalid-checkpoint alert and return the button text to its default. Users then get clear feedback and the screen stays usable.

Right now the Write Tag handler awaits WebService.RequestCheckpoint and reads response.Data with nothing around the call. If the request throws, for example because the SOAP endpoint can't be reached, the exception leaves the handler. The alert is never shown, and the button probably stays in whatever state it was set to before the request. A null response would also fail at the first dereference. I want a failed request to go down the path the method already uses for "no checkpoints". So I'll declare the response as null, wrap the request in a try/catch, tag the exception with SorbetExtensions.Tag for diagnostics, and make the first check response?.Data. I prefer this to a separate error alert because the existing branch already shows the alert and resets the button text.

The same handler lives in another view model, and it needs the identical fix. A test should point WebService.SoapUrl at a dead address, tap Write Tag, and answer the invalid-checkpoint alert with OK. It should then restore the URL and assert the button still shows WriteTagCommandText.